When a pot is broken, tapping the pot body does not open its menu, so the player cannot reach the repair option from there. Tapping the pot should open its menu (upgrade, repair) just as tapping its empty place does, so a broken pot can be repaired.

In the pot setup in MainGame, each pot's PotSprite is built with a PotPlacesScript, a BoxCollider and a SpriteRenderer. The comment above it already says the body should open the pot's menu like the empty place does. But the third argument to Scene.Make is false, which is probably the active flag, so the sprite starts inactive and never gets a tap. A broken pot therefore shows its BrokenPot overlay with no working way to open the PlasticPot menu and its RepairButton. The fix that fits is to create the sprite active rather than add a separate tap handler. Whether anything else toggles PotSprite's active state, and whether an active sprite now draws where it should not, still needs a look.

The test should start with 500 cash and ItemPot1 set to 1000 so Pots1 starts broken, and check that BrokenPot is active. It then taps Pots1, closes the panel through PotPanel/Background, and taps Pots1/PotSprite. After clicking PlasticPot/RepairButton, the test should check that cash dropped below 500, ItemPot1 is back to 0, BrokenPot is gone, and no exceptions were raised.